The map parser's local variable names are misleading and inconsistent. The list that gathers failing bins with code "Z" is called qualityBins, but the code files those bins as reference bins and copies the list into RefStr. In the row-parsing loop, the per-character bin code is called biCode, which looks like a typo, and the new die object is held in a capitalised local, Item. I want these names to match what the values are and to follow normal C# local naming, with no change in parsing behaviour, so the code is easier to read and review.

Right now the bin-collection method builds several lists: failBins, noDieBins, nullBins and one called qualityBins. The only thing put into qualityBins is a failing bin whose code is "Z", and the comment beside it already says such a bin "is filed as a reference bin instead of a fail bin." At the end, that list becomes MapLotInfo.RefStr. So the name "quality" matches neither the comment nor the destination field. Calling it refBins lines it up with both, and with the pattern of its sibling lists (failBins, passBins, nullBins, noDieBins).

In the grid-reading loop, each character of rowData is turned into a string named biCode. It is compared against nullBinCode, noDieBinCode and markBin, passed to ParseBinState and the DieData constructor, assigned to BinCode, and used as the BinSummary key. The bin-collection method above already uses binCode for the same idea, so I'll use binCode here too. The DieData local is called Item, with a capital letter, which reads like a type or property in C#. I'll make it item, since it is only a loop-scoped local passed to DieDatas.Add.

I'm keeping this a pure rename and not reshaping anything. For example, IsEmpty still checks nullBinCode even though those positions are skipped earlier. Tidying that is a separate behavioural question, and I don't want it mixed into a naming cleanup. Each name is local to its method, so nothing outside the file is affected, and public members such as RefStr, BinCode and DieDatas keep their names. I do need to check that the new names don't clash with an existing local or parameter in scope. In particular, binCode already appears in the bin-element loop, so I should confirm that the grid loop is in a different method or scope before reusing the name.

Behaviour should be unchanged, so existing parser tests should pass as they are. If I add a test, it should pin down that a failing "Z" bin lands in RefStr and not FallStr. It should also check that the die data and BinSummary counts from a sample grid stay the same, including skipped null-bin positions and the marked bin.